The designer files across the WinApp forms set ccTextBox.TextBoxType with many inconsistent enum names. This form alone uses xINTEGER_ONLY and xALPHA_NUMERIC, while other forms use Integer, UpperCase, AlphaNumeric, CODE, iTEXT, General, DefaultSingleLine and Double for the same handful of input kinds. The control's input modes are being reduced to a small, consistent vocabulary, so every form has to refer to them by the new names or it will not compile. This user form's symbol, password, code and name fields must keep the input behaviour they have now.

Right now this form sets txtSymbol and txtCode to TextBoxTypeEnum.xINTEGER_ONLY, and txtPassword and txtName to xALPHA_NUMERIC. The ccTextBox enum is being consolidated into a few modes, and across the forms I'm mapping to Normal, Code, Number and Numeric. Once the old members go away, designer code that still references them breaks the build. So this file has to move along with the enum. That goes for every other form too. Some of them also reference ccDataGridView.DataGridViewModeEnum members that are being renamed, such as Manual to Lock and Select to ReadOnly, and I probably have to update those in the same pass.

For this form the mapping is simple. The integer-only fields, txtSymbol and txtCode, become Number. That matches what I'm doing elsewhere, where Integer becomes Number and Double becomes Numeric. The alphanumeric fields, txtPassword and txtName, become Code, the same choice I make for the AlphaNumeric code box on another form. Putting txtName under Code is a little odd, because names on other forms map to Normal. But xALPHA_NUMERIC was restrictive before, and Code is the closest restricted mode, so I keep the restriction and don't quietly loosen it. I leave the other property settings here alone, including PasswordChar and the Validated handler.

I'm not adding obsolete aliases to the enum, even though that would avoid touching the forms. Aliases would keep the sprawl of names alive. Before I rely on this, I still need to check that Code really accepts letters and digits the way xALPHA_NUMERIC did. That matters most for the password field, whose content could include characters Code might reject or transform, for example by upper-casing. A test should enter mixed alphanumeric text into txtPassword and txtName, and non-digits into txtSymbol and txtCode, and confirm the accepted input matches the old behaviour.